The elevator button stops counting as pressed as soon as any one player steps off it, even when another player is still standing on it. It should stay pressed until every player has left, so that co-op play on the button behaves predictably.

Right now ElevatorButtonScript sets buttonPressed to true in OnTriggerEnter for any collider tagged Player. In OnTriggerExit it sets the flag to false for any Player collider leaving, and the comment there says so outright. When two players stand on the button and one walks off, the flag drops even though the button is still occupied. The script only knows whether someone entered or left. It never knows how many are on it. A simple occupancy counter fixes this: increment it on enter, decrement it on exit, and set buttonPressed to whether the count is above zero. I prefer that to keeping a set of colliders. It is enough as long as enter and exit events pair up.

The edge cases worry me. If a player has several trigger colliders, each one probably fires its own events, and a player that is disabled or destroyed while on the button may never fire an exit. Either case could push the count out of step, so those need a look. Whatever reads buttonPressed probably stays as it is. A test should put two players on the button, remove one, and check the flag stays true, then remove the second and check it goes false.